The Explorer extension needs to show a sync-state overlay for a single local file. Today the data layer can only look up sync pairs per account, or count them by both ids. So there is no way to find a file's stored sync state from its local provider id alone, regardless of account.

The data service can list sync information per accessInfoId, and GetSyncInformationCountById1AndId2 counts pairs matching both ids within one account. The shell query knows only the local file's key, which is side 1's id, and the full path. It does not know the account. So I need a lookup by c_id1 alone that returns one SyncInformation or null. I use QueryFirstOrDefault, selecting the same column aliases the other queries map (Id, AccessInfoId, Id1, Id2, versions, last-sync versions, SyncState) so Dapper fills the object. I don't reuse the list query, because it filters on the account.

If several accounts hold the same id1, this returns whichever row comes first. That is acceptable for an overlay, and the interface doc should say "first pair of any account". The interface needs the new member. Tests should pin down that a missing id returns null and that all mapped fields, especially the version pairs and SyncState, come back filled.